The comic slot on the main menu opens an empty popup. Nothing in it can be chosen, so no comic can be read from the menu. A comic should appear there for each episode that has one. It should stay locked until its episode unlocks it, and once open, choosing it should fetch it if it is online and then play its scene. Leaving the comic should bring the player back to the comic menu. The tests should cover this path as a player sees it, instead of reaching into a private method to start a comic.

Right now the comic menu is only a popup with an open and a close. The existing test shows this. It taps slot 3, checks that the popup is active and the main menu transition is on "Hide Main Menu", closes it, and checks that the transition went back to "Show Main Menu". To start a comic at all, it pulls the private OnLoadComicSuccess out of MainMenuManager by reflection, hands it a made-up "Comic Ramadhan" ComicData, and checks that the scene loads and that CurrentComic and NextSceneLoaded are set. The summary on that test says so: the popup holds no list of comics. A player cannot reach any of this.

The menu needs items. I build them when the menu is made, using one item per episode that has a comic, across the arcs held by ContentDataManager. Each item is locked according to the playing child's progress for that arc and episode. I reuse UIMiniGameItem and put the popup in a UIMiniGameMenu, because that already has an item holder, a lock icon, a button and a back button. A separate comic item type would repeat all of that. When an open item is chosen, the menu downloads the bundle first if the comic is online, the same way an episode's comic does. It then raises an OnComicLoaded action. MainMenuManager sets that action to start OnLoadComicSuccess, so the scene loading stays where it already lives and the reflection goes away. The example host has to give the comic popup a scroll list and a back button, and it has to supply the item prefab.

The test should follow the real path. First the locked case: after tapping slot 3, the single item's _lockIcon is active. Tapping its _button and running for two seconds leaves CurrentComic null, so a locked comic does nothing. Then I unlock it the way PlayComicCommand probably does, by clearing IsLock on arc1/ep1's comic progress and calling SaveComicUnlocked. After that I reopen the menu and tap the item again. This time the "Comic Perkenalan" scene has to load, CurrentComic.Id has to be "Perkenalan", and the "comics/perkenalan" bundle has to be held by AssetBundleManager. That last check proves the online download step ran rather than a direct scene load.

The comic scene has no content in the test world. I hook SceneManager.sceneLoaded and build a small ComicManager scene when "Comic Perkenalan" arrives. It has an animator with a 10-second "Comic" clip, skip and pause buttons, and empty audio and fade arrays. It hands back the pause button, so the test can wait until that button is not null and know the scene is really up. I then pause, confirm the exit through UIGeneral's Exit _confirmExitBtn, and wait until the active scene is the main menu and the comic popup is open again. That return depends on NextSceneLoaded and on whatever reopens the menu after a comic, which I still need to look at.

Edge cases. The delegate captures isLock at build time, so a comic unlocked while the menu is alive only shows as open after a rebuild. That is why the test reopens the main menu after unlocking. Episodes without a comic are skipped. A missing arc or episode progress entry would throw, which is worth checking against how the progress getters behave. I wait one frame before tapping pause, because the ComicManager may wire its buttons in Start.

The old assertions about hiding and showing the main menu's transition go away with this test. OpenMainMenu and TapSlot are still used as they are.